The ZaldaVik class no longer fits the shared application base and core library it builds on. The alias configure and unconfigure hooks have new signatures in the base. The configure hook can now receive the alias record. The unconfigure hook takes the alias guid first and treats the connection string as optional, since ZaldaVik ignores it anyway. The way alias records are fetched from the core library has also changed.

ZaldaVik must compile and behave exactly as before against the updated base. It also needs room to grow the alias state, error-log and archive features in a separate source file, so that the admin API and its EDITRACE tests can call them.

Today ZaldaVik is a single, non-partial class deriving from cclNorsatecApplicationLib and implementing IZaldaVik. Its doConfigureAlias override takes a connection string and a guid. Its doUnconfigureAlias override takes a connection string, a guid and a delete flag. Everywhere it needs the alias record, it creates a cclNorsatecCoreLib on mDbnCoreConnectionString and calls doGetNorsatecModuleAlias with NORSATEC_APPLICATION_ID.EDITRACE. Some sites pass a guid string and others pass an int _baseId.

The base now declares doConfigureAlias with an optional Model_Alias parameter. It declares doUnconfigureAlias as guid first, then an optional connection string, then the delete flag. Overrides must match those signatures exactly, so I update both. For doConfigureAlias I add the parameter with the same null default. I still load the alias through the core library, as it does today, so the GESCOM, CPTA, IMMO and MDP checks keep reading the stored record. Using the passed-in alias to skip the reload would be a behaviour change I'd rather make separately.

For doUnconfigureAlias the reorder is natural. Its own comment says the connection string is ignored and the one stored on the alias is used for doDisconnectAlias.

The dangerous edge is that both leading parameters are strings. Any caller that still passes (connection string, guid) positionally will compile and quietly look up the alias by a connection string. I need to go through every caller of doUnconfigureAlias in the solution, including the admin API's alias service and its application-lib resolver. Each one should pass the guid first, or use named arguments.

The lookups change shape too. I cast the new cclNorsatecCoreLib to IcclNorsatecCoreLib before calling doGetNorsatecModuleAlias. Probably the core library now exposes that method only through its interface, or the overloads for string and int ids are only reachable there. I still need to confirm which one it is. The cast works for both the guid-based and the _baseId-based call sites.

A private helper that wraps this call would remove the repetition, and the repeated pattern invites one. I keep the inline form anyway. The other part of the class already uses the same cast, and the existing call sites are mixed in with connection handling that I don't want to restructure here. The connector, trigger and status logic around each lookup stays as it is.

Making the class partial lets the second file carry the new features without growing this one further. That file adds the alias global state built from the connector statuses plus an errors-logged marker, the error log read from CC_ELOG, mailing of that log, and the history archives. That file previously held a bare subclass with empty lifecycle hooks. Since it now declares the same partial class, the base type and IZaldaVik stay declared here only. I should check that nothing else still declares a ZaldaVik in the zaldavik namespace, and that IZaldaVik lists whatever the admin API expects to call.

For tests, the EDITRACE fixture installs ZaldaVik.doInstallApplication on the core database and writes the ABS_APPS row. On top of that, tests should pin two things. Configuring an alias still triggers the connector set-up driven by the stored GESCOM, CPTA, IMMO and MDP flags. Unconfiguring by guid alone, with no connection string, disconnects using the alias's stored connection string.

A status or global-state call for an alias with no error-log table should also return without error. That shows the interface-based lookup resolves the alias by its int id.